When the How To Play dialog opens over several panels, the back keys of all of them should be muted, and all of them should work again once it closes. Today, after closing, some panels' key bindings probably stay switched off, so those keys stop responding.

In Show, the dialog walks GUIManager.Instance.activeCanvas, skips itself, and assigns obj.panel.GetComponentsInChildren<UIKeyBinding>() to the keyBindinds array on each pass. The bindings of each canvas are then probably switched off inside the loop. Each pass replaces the array, so once the loop ends the field only holds the last canvas's bindings. The code that turns them back on when the dialog closes probably reads that field, so only that last canvas recovers. The others, for example the main menu when the loading panel is also open, stay disabled.

I'll make the field a List<UIKeyBinding>, clear it at the start of Show so entries from an earlier opening don't linger, and AddRange each canvas's bindings. I keep the field rather than re-scanning the canvases on close, because the set of active canvases may differ by then. The inner foreach now runs over the growing list, so it switches off earlier canvases' bindings again. That is redundant but harmless, and the null check becomes moot. The test should open the loading panel and settings, then How To Play. It should check that bindings on both the main menu and the loading panel are off, press Escape, and check that both are enabled again.